The overlay misbehaves in two ways. When the session state resets, the time-acceleration values stay stale. Also, if preview is turned off while its settings are still loading, the overlay window can still open. Both should reset cleanly, so no stale data or unwanted window remains.

In the reset branch of OverlayController, the DTO's PlayerCount, MaxPlayers and MapName are cleared, but TimeAcceleration and NightTimeAcceleration are not. Any segment that shows acceleration keeps the previous server's values after a reset. I'll zero both alongside the other fields. Zero fits as the "no value" state, in line with the counts cleared next to them, though I should still check how the formatter treats zero acceleration.

In the preview path, settings load inside a callback, and then EnsureWindowShown runs unconditionally. If the user switches preview off while that load is in flight, the window still appears. The simplest fix is to check _previewMode again right before EnsureWindowShown and return early if it is false. Cancelling the load itself would be more invasive. Tests should cover two things: toggling preview off mid-load leaves no window open, and a reset leaves both acceleration fields at 0.